Colors bound through this converter show up with red and blue swapped. The packed uint values are meant to keep red in the lowest byte and blue in the third byte, so brushes should show the right hue. Editing a color and saving it should store the same layout back.

Convert already pulls the bytes out under names that match the intended layout: r comes from the lowest byte and b from bits 16–23. But it then passes them to Color.FromArgb as (a, b, g, r). FromArgb takes (a, r, g, b), so the byte named b lands in the red channel and r lands in blue. The old comment calls this deliberate, and ConvertBack matches it by putting color.B in the low byte and color.R at bit 16. That makes the round trip consistent, but every displayed color is mirrored. The fix is to pass (a, r, g, b) and to make ConvertBack put R low and B at 16. The green and alpha shifts do not change.

Changing only one direction would keep the mismatch and break round-tripping, so both change together. The catch that returns black is not touched. A test should check that 0x000000FF gives pure red, that 0x00FF0000 gives pure blue, and that a mixed value with alpha survives a full Convert and ConvertBack round trip. I should also look at where these uints are produced or stored elsewhere, because any code that relied on the old swapped output would now read differently.